Standard intersections with three arms fail to generate. With five arms, lanes are split wrongly between the two arms across: with several lanes, some lanes get two crossing connections while others get none, and a single lane does not reach both arms. Every lane should get a sensible set of exits, or vehicles cannot route through these junctions.

After the right and left turns are connected, the remaining lanes are shared among remainingWays = wayCount - 3 arms by dividing incomingWaypointsOnWay.Length by remainingWays. For three arms that divisor is zero, so the integer division throws. The simplest fix is to return early, because a three-arm junction has only right and left turns, which are already wired by then. In the branch where lanes cannot be split evenly, the loop indexes incomingWaypointsOnWay[i] and targetWaypointsOnWay[i]. With one lane and two arms across, the second pass probably reads past the arrays. The single lane should always connect its first waypoint to each target's first, so I'll use index 0. In the even-split branch, the offset remainingWayIndex + waypointIndex overlaps the blocks. With four lanes and two arms, lane 1 goes to both arms and lane 3 to neither. The offset needs to be remainingWayIndex * waypointsConnectedWithEachDirection.

A test should count the edges leaving each stop waypoint. For three single-lane arms, the lane should get just 2. For a five-arm layout with four incoming lanes, the counts should be 2,1,1,2: the outer lanes also turn. A single-lane arm should reach all 4 other arms.